Two problems in the user Web API controller. First, when checking for a duplicate user, an empty or missing full name in the request matches any existing user whose full name is also empty, which gives false conflicts. Second, updating a user's SMTP address quietly switches the operation to whichever user already owns that address. The update should be refused when the address belongs to someone else, so one user's request cannot change another user's account.

The duplicate check builds `wUserByFullName` by comparing `ConvertEx.ToString(drV["FullName"])` with `newInfo.fullName`. If the request has no full name, that comparison matches every stored user with an empty FullName, and the method takes the conflict branch. I am adding a guard so that only a non-empty `newInfo.fullName` can ever match. The ID-based match stays as it is.

In the PUT path, when `FindUserAddress` finds the SMTP address, the code overwrites `wUserInfo` with the address owner. The comment even notes that the owner "may be a different user", so later domain and address handling runs against the wrong account. I will not reassign the variable. I will look the owner up into a separate `wOwnerInfo`, compare its `userId` with the user found by name, and return HttpStatusCode.Conflict with a debug log when they differ. When the owner is the same user, the existing domain check keeps running against `wUserInfo`. I assume `wUserInfo` is non-null at this point, because it was resolved earlier in the method; that is worth confirming. If the owner lookup returns null, we fall through as before. Tests should cover: a create request with an empty full name no longer conflicts; a PUT whose address belongs to another user gets a 409; and a PUT reusing the user's own address still succeeds.